The private-accessor shadow classes used by the NexTrack desktop tests build reflection calls with two locals named `a` and `b`: one holds the parameter types that pick an overload, the other holds the argument values. The single-letter names say nothing about which array is which. That makes these wrappers hard to read and easy to get wrong when someone edits a signature or adds a wrapper by hand. I want the two arrays given descriptive names in every shadow wrapper. Every wrapper must keep calling the same members with the same types and values.

Each shadowed member in this accessor does the same thing. It builds a `Type[]` sized to the parameter count of the target member and fills it with the exact parameter types. It builds a parallel `object[]` and fills it with the arguments, boxing value types such as `voteLimit` and `voteReplen`. It then passes both to `m_privateObject.Invoke` along with the member name, and casts the result where there is one. Today those arrays are named `a` and `b`. Nothing about `a` says "types that select the overload", and nothing about `b` says "boxed arguments".

The existing comment in `CreateParty` already explains that the type array's order and types must match the shadowed signature. That is exactly the kind of detail someone gets wrong when the two arrays are indistinguishable at a glance. If a maintainer swaps an index or fills the wrong array, the wrapper may not fail until the test runs. So I rename them to `paramTypes` and `paramValues`. The names state the role of each array and pair naturally with the two trailing parameters of `Invoke`.

I keep the shape of the code otherwise intact. I could collapse each method into a single call with inline array initializers. That would be terser, but it would touch every line's structure, change how the boxing comments attach, and make these wrappers diverge from the sibling accessors in the other media and party files. A pure rename keeps every wrapper line-for-line comparable to its previous form. Array sizes, index assignments, the explicit `(object)` boxing, the casts and the member-name strings all stay exactly as they are. The existing comments stay where they are too: the one about the type array's order and types in `CreateParty`, and the ones about boxing and the cast.

Within this file, that means `CreateParty`, `AddSong`, `GetNowPlaying`, `GetQueue`, `RemoveSong`, `UpdateNowPlaying` and `RequireParty`. The zero-argument ones still allocate empty arrays rather than passing null, so that the overload lookup stays explicit. For consistency the same rename has to happen in the other accessor classes: the media library wrapper with its `get_Items`, `AddFile`, `addFolderRecursive`, `SaveLibrary` and event add/remove methods, the two `Load`/`Save` source wrappers, and the `IParty_Impl` shadow that uses fully qualified `System.Type`. Otherwise the codebase ends up with two naming conventions. The names are locals, so no caller depends on them. I should still search the test project for any remaining wrapper that uses `a`/`b`, because I'd rather leave no stragglers.

There are edge cases. Every method declares its own locals, so each rename is self-contained and shadows nothing. The one place a rename could collide is any method that already takes a parameter named `paramTypes` or `paramValues`. None of the signatures here do, but I should double-check the other wrapper files as I go. The property setter and the event add/remove methods also use `value` as an argument, and I must keep that argument name untouched when renaming the arrays.

No behaviour changes, so no new test is strictly required. The existing tests that exercise these accessors are what pin it down. `CreateParty` still needs to return the string from the private implementation. `AddSong`, `RemoveSong` and `UpdateNowPlaying` still need to forward the same `Song`. `GetQueue` and `GetNowPlaying` still need to return correctly typed results. `RequireParty` still needs to reach the private method. If the project builds and those tests pass unchanged, the rename is correct.